On the parcel limit definition screen, editing a row has several problems. If I change values in the edit dialog and then cancel, the row in the list keeps my changes as if they were saved. If a save fails, the error is shown but the dialog closes and my input is lost. Grid edits are checked against the server's list by row position, so the check can use the wrong record or crash when the server returns rows in another order or count. A failing Excel import gives no clear error. Cancelling should leave the list alone, a failed save should keep the dialog open, and import errors should be shown.

Right now the edit path binds `frm.bindingSource1` straight to `bs.Current`. The dialog writes into the same `PARCEL_LIMIT_S` instance the list shows, so a cancel has nothing to undo. I want the dialog to work on its own copy. The simplest copy here is a reflection loop over `GetProperties()` into a new `PARCEL_LIMIT_S`, guarded for a null `bs.Current`. That copy is shallow, which is enough for flat service DTOs. I should still check that the type has no read-only properties, because `SetValue` would throw on them. A saved edit then shows only when the list is reloaded, and the close handler already does that reload. I'll use the same pattern on the sibling definition screens so they behave alike.

`updateGrid` takes `gv.GetFocusedDataSourceRowIndex()` and uses it on the freshly fetched `strArray`. That only works if the server returns the same rows in the same order. I'll look the record up by `ID` with `Array.FindIndex` after reading `bs.Current`. The index must be computed after `item` is assigned. If the record was deleted elsewhere, `FindIndex` returns -1. I still need to check how the code after it reacts to that and make sure it stays inside the try.

When the update call throws in `frm_FormClosing`, the message is shown but the form closes. Setting `e.Cancel = true` in the catch keeps the dialog open with what the user typed. The comment says a reload still runs after a failure. That reload no longer touches the open dialog, since the dialog now holds its own copy, but I'll confirm it does no harm. The Excel import has only try/finally, so I'll add a catch that shows the message and let the finally cleanup still run. Tests should cover these cases: a cancelled edit leaves the row unchanged; a grid edit compares against the right record when the server list is reordered; a failing save keeps the dialog open; and a broken import shows an error.